When reading the invoice fee settings fails in the background, the completion handler crashes instead of reporting the problem: it reads the worker's result even though the work ended with an exception. The form should stay usable and show the failure's message in red on the shop supplies, EPA, credit card fee and invoice settings notification labels, the same place other failures already appear.

Right now BackgroundWorker_ReadInvoiceFeesSettings_RunWorkerCompleted starts Timer_ShowFees and then calls Conversion.Val on e.Result to see whether it equals 1.0. If DoWork threw, reading e.Result from RunWorkerCompletedEventArgs raises an exception of its own, so the handler fails at its first check. The labels are never updated and Timer_ClearNotification is never started. The else branch already writes e.Result in Crimson to the four notification labels, which suggests the worker normally returns either 1 or an error string. An exception reaching e.Error simply skips that path.

I plan to compute one local value at the top: e.Error.Message when e.Error is set, otherwise e.Result. The outer 1.0 test and all four Conversions.ToString calls in the else branch will read that value. An error then goes through the existing Crimson path with its message as text, and the clear timer still starts at the end. I am not adding a separate early-return error branch, because the else branch already does the required display. Successful runs behave as before, since the value is then e.Result. A test should make DoWork throw and check that the handler does not throw, that each of the four labels is Crimson and shows the exception's message, and that a normal result of 1 still takes the success branch.